The dog house's status panel and three of its mix-up pages have no tests. These are the star-card mix, the dog change and the star-dog mix. Each one filters what the player may pick, asks the server for a cost or a result, and updates the player's data when the server agrees. None of that is checked today. A regression could offer the wrong cards or dogs, send a request the player can't afford, or leave a consumed dog in the list, and nobody would notice. I want tests that pin down what the player sees, what goes to the server, and what changes after the server's answer.

The job tests in this file already follow a clear pattern. They build the widgets a screen needs by hand with Widget, drive the screen, compare Net.Sent against the Hex of the expected SendCallback packets, feed a server answer through Receive, and finish by checking that MyRequestChecker.CurRChecker is cleared. I'll use the same pattern for the status panel and the three pages rather than loading real prefabs. Building by hand keeps each test's dependencies explicit: a named child such as SelectionNameText or SelectionBtn exists only because the test put it there.

Status panel: I set the selected dog's Food, Water, Clean and Intimacy to 80, 50, 30 and 20 and expect the bars at 0.8, 0.5, 0.3 and 0.2. With zero of five bones the energy text should read "0/5". For the countdown, the server time is 12:00:00 and the last calculation was at 11:52:00.900, which puts the next energy point at 12:02:00.9, so I expect "02:00". The extra 0.9 second is deliberate. It checks that the sub-second part doesn't round the display up to 02:01. The panel also needs GameTimeManager on Net_Control and the house UI scaffolding, so a helper builds the "Dogs Window" once.

Star-card mix: this page reads card definitions from GoodsManager.instance.Good_dictList. I add three entries there: a generic one-star card, a generic two-star card, and a breed-specific card for breed 10001 that the mix produces. That dictionary is a shared singleton, so the test class must remove those ids in Dispose before calling base.Dispose, or later tests will see stray goods. The dog has star 1 and the bag holds both generic cards. Each of the five shelf slots should offer only "1-star card", and the result text should name the golden card. After five picks, the request should carry GoldenStarCard and five entries of StarCard with value 1. The OK answer (2763) should empty GetSlectCardList and clear the checker.

Dog change and star-dog mix share a boundary I care about. Picking a dog sends the cost query, and the server's cost then gates the action. For the change, the cost is 30000. With 29999 gold, OnClick must send nothing. With exactly 30000 it must send AdvanceDogShift, so Net.Sent holds exactly the query and the shift. For the star-dog mix, the chooser should offer only "Twin", the dog that matches both the selected dog's breed and its star of 3. It should hide "Pup" (same breed, lower star) and "Ace" (other breed). With gold exactly equal to the 50000 cost, the mix should go through. In both cases the OK answer should remove dog 103 from GameData, so GetCntDogInfoByDogID returns null.

The chooser setup repeats across pages, so I'll factor out Chooser, Offered, TapOffered, Part and OtherDog. I'll assert on the names the list shows rather than on internal filter results, because the offered names are what the player depends on.

Outside this file, these tests call ScreenMessages, which is private static in another test class. It needs to become internal so this class can reach it. Whether the GoodsManager entries and the TextureManager widget are enough for the card icons to load without errors still needs a check when the tests run.